The tip that appears after a link is added to the download list, the one with the "don't show again" box, can cut off its own message. In some of the languages the app ships, the translated text runs past the label. Every shipped translation should show in full, so users in any language can read the whole tip.

The existing test of frmAdd2DownloadSuccess only checks that ticking cbDontShow and pressing btnOK leaves isChecked true. Nothing checks whether lblMsg is large enough for the commAddedToDownloadTips text. That text differs a lot in length between language files, and a label sized for one language probably clips longer ones. The fix is probably to give lblMsg, and maybe the form, enough room, or to let the label wrap and grow. I still need to check the form's layout to decide which.

The test should not rely on one language I happen to check by eye. I will load every *.xml in Config.dirLanguage, read the commAddedToDownloadTips element and measure it with TextRenderer.MeasureText. The measurement uses the label's font, its width and WordBreak, with the height left open. The measured height must not exceed lblMsg.Height. I will pass the text as the assert message so a failure names the translation that does not fit. If any language file lacks that element, the lookup fails, which flags a missing translation.